When column web stiffener data with the plate type is loaded and the chosen design code offers no plate entry in the additional-stiffener combo, the dialog tries to select an item that is not there and fails. Loading should instead leave the selection as it is.

Right now, when the stored AddClmnWeb.type is plate, the restore code sets comboBoxAddStiff.SelectedIndex to 4 with no check. The comment above says selecting the item for the stored type fires Add_WebStiff_Type_Combo. If the active code gives no plate item, the list has at most four entries, and setting index 4 throws instead of picking something. The diagonal case already does nothing when the type is outside left, right and dbl. I want plate to behave the same way: only set index 4 when Items.Count is greater than 4. Otherwise the selection stays unchanged, and Add_WebStiff_Type_Combo is not fired from here.

I keep the fixed index rather than searching for the item by text. That keeps the change small and matches how the other cases assume position 4 is plate when it exists. Even so, whether the item at index 4 is always plate under every code still needs a look. I also update the comment so it covers the plate case. A test should load plate data under a code with no plate item and check that no exception is thrown and the selection does not change. It should also check that with a plate item present, index 4 is still selected.